The updater's code is full of throwaway names that say nothing about what they hold. Examples are `us`, `a` and `xd` in the version-checking code, `ed` for the error dialog, and a download form still carrying the designer default "Form1". Anyone reading or debugging the update flow has to work out what each one means. The names should describe their contents, and behaviour must not change at all.

In `getLocalVersion`, `us` starts as the executing assembly's location. It is then cut down to its directory and has `\AddressTranslatorTool.exe` appended, so it really holds the path to the tool whose version we check. `a` is that file's `FileVersionInfo`, which supplies the product major, minor and build parts for `localVersion`. In `getRemoteInfo`, `xd` holds the downloaded temp file's text, which is split on commas, checked for at least three fields and parsed. I'll rename these to `toolPath`, `toolVersionInfo` and `versionInfo`. These are locals, so nothing outside the methods is affected. The `AssemblyVersionFailedException` and `DownloadFailedException` paths keep receiving the same values.

The same cleanup applies elsewhere. `ed` becomes `errorDialog`. The form's `Form1_Load` handler and its designer name become `Downloader`. The designer's `Load +=` wiring has to change in step with the handler, or the build breaks. The `Name` string change probably matters only to the designer, but I'll check nothing looks the form up by that name. No new tests are needed. The existing build and any version-parsing tests should pass unchanged, which confirms the renames alter no behaviour.